The automated tests that drive the site through its pages cover cases being opened, edited and acted on, but not how the case list is narrowed and shown. Filters are untested: choosing open or closed cases, category, project and assignee, saving a filter by name, picking it again, renaming it (with an empty name refused) and deleting it. So are the list's flat, outline and plain views with chosen columns, and search over titles, comments and axis terms once the heartbeat has indexed them. Regressions in any of these would go unnoticed, so tests are wanted for each.

The test class already has helpers that open a case with NewCase, act on it with Act, submit a page's form with PostForm, and make names unique with Unique. One older test opens a case with an empty title by passing the title "No" and then overriding the sTitle field with "". It reads more directly to pass the empty title itself, so I'll simplify that call while I'm here. What matters is that it still reaches the program's "Warning no" text.

For filters I need a way to read a select's options, because the assignee's id isn't fixed. I'll write Option, which finds name="sSelect" in the page, takes the text up to the next </select>, and matches an option whose visible text starts with the HTML-encoded label. It asserts on both the list and the option, so a missing option fails with a readable message rather than an empty string. ListOf gets pgList with an optional query, checks for status 200 and returns the body. Lists checks for the case's own link, href="default.asp?N". Matching the exact href is better than looking for the number alone, which could turn up anywhere in the page.

The filter test opens one case in category 2 and one in category 1, then resolves and closes the second. It saves a named filter for closed cases in project 1, category 1, assigned to Ada, and checks that only the closed case is listed. Then it posts open cases in category 2 and checks the reverse. After that it goes back through pgManageFilters. It scrapes the saved filter's preLoadFilter link by name, loads it, and checks that the closed case is listed again. It renames the filter through sFilterNewName and checks the new name on the manage page. It posts an empty new name and expects "Filter name required". Last, it follows the preDeleteFilter link and checks that the filter's id is gone. Unique names matter because the tests probably share one database and filters from earlier runs stay around.

For the grid I post the columns "2,3,8" with widths and switch views through pgx=FS with sView. The flat view should show flat_large.png, Case, Title and Project headers in that order, and a row where the case's link cell is followed by "Sample Project". The outline and plain list views only need their icons checked. Column 2 is probably the case and 3 the title. I take that from the header order I assert rather than from anything I know for sure.

Search depends on indexing. So after opening cases I call heartbeat.asp on a fresh site, up to five times, until it returns "-", which probably means there's no work left. Random words in titles and in a comment let me check title hits and comment-only hits. I also check assignedto: with project:, and check that status:active leaves out the case resolved with status 9. For orderby:"-title" I compare where "Beta" and "Alpha" fall in the page. The list's own assignedto: link has to be present and must find the case. A search for a word nobody uses must show a caseTotal of 0. Search URL-encodes the query, and the scraped links are HTML-decoded before they're followed.

Nothing outside this test file needs to change. The values I lean on are the program's own: the category and status numbers, the "Sample Project" name, the image names and the message texts. These tests should pin those down, so that a change to how filters, views or search behave shows up as a failure here.